The sign-in screen still decides whether to show the consents screen by looking for a consent flag explicitly set to false. The user model now reports consents as "required" and "prompt" flags instead, so that check no longer matches what the server sends. The deals and consents screens already use the new flags, and sign-in should behave the same way: a signed-in user goes to the consents screen only when a consent is required or prompted. The screen also needs a way to cancel and go back. It should use the shared no-internet message, and it needs access to the user's account details.

Today, after sign-in succeeds, `ExecuteSignInCommand` hides the loading dialog and checks `SessionService.IsLoggedIn`. It then opens the consents screen if `ZalmevoTermsConditionsAndPrivacy`, `ClicksnapGdprConsent` or `MarketingConsent` is explicitly false. When there is no connection, it calls `DialogHelper.GeneralNoInternet(DialogService)`. The constructor takes users, session, consents, dialogs and static content services, and the screen has no cancel command. The deals view model and `ConsentsViewModel` now read `ZalmevoTermsConditionsAndPrivacyRequired` and `ClicksnapGdprConsentRequired`, the deals view model also reads `MarketingConsentPrompt`, and both call `SessionService.IsUserLoggedIn()` and use `DialogService.ShowNoInternetMessage()`. Sign-in is the odd one out, so the same session and dialog calls go here too.

I'll replace the consent test with a comparison to true on the two required flags and the marketing prompt. That is the same expression the deals screen uses. I could keep the old negative check against the new properties, but comparing to false would fire when a consent is explicitly not required, which is wrong here. Comparing to true means a null flag never forces the consents screen, and any single true flag does. The marketing flag is a prompt rather than a requirement, so it still opens the screen. `ValidateGdpr` does not block on it, though, so the user can continue past it there. The surrounding comment about comparing to false needs rewriting to match. The branch comment about the balance load and welcome alert still speaks of "declined" consent, which I should check.

Going back from sign-in only needs a command that pops the navigation stack, like `ForgotPasswordViewModel` does after a reset. It probably also needs binding in the view. For account details I'll inject `IApiAccountService` and add a small helper that returns `GetUserDetailsAsync()` without awaiting it. Whoever wires up `SignInViewModel`, whether the container registration or direct construction, has to supply the new argument. I still need to check which sign-in path should call this helper.

Tests should cover these cases:
- A signed-in user with all three flags null does not get the consents screen.
- Each flag set to true on its own does open it.
- When `IsUserLoggedIn()` is false, the consent branch is skipped.
- With no connectivity, `ShowNoInternetMessage` is called and nothing else runs.
- Cancel pops exactly one page.